A force volume does not reliably stop pushing an object after the object leaves it. Entering and leaving should refer to one and the same force record, carrying that volume's own id, so objects that pass through any number of volumes end up with the right forces.

Right now Start calls CreateData before it assigns id from idCount, so the stored data probably carries an id that is not yet set. OnTriggerEnter also builds a brand-new ForceVolumeData for every entering object rather than sending the stored one. The id in that fresh copy is right, but it is a different object from data. The exit side probably refers to the stored data. If so, a receiver that matches forces by reference or by id cannot pair the removal with the earlier addition, and the force stays on the object.

I want one instance per volume, with the id fixed before that instance is built. So in Start I assign id first, then call CreateData, and OnTriggerEnter sends data. Patching the id onto each fresh copy instead would still leave two objects for the same volume. I still need to check what OnTriggerExit sends and how the AddForce receiver compares entries. A test should have an object enter and then leave two volumes. It should check that each volume's force is added and then removed, and that the two volumes carry different ids.